On the phone's full-screen chart, the symbol's Trading Central target now appears on the main panel as pivot and target levels. Tapping the target level does nothing visible, though. The user should get the target in the chart's sheet after the tap: its source, the symbol with the target price, and the time it was created. From there they should be able to open the target's details and the targets' settings. Tapping another target while the sheet is open should update the sheet's content without closing it. Leaving the full-screen chart must not leave the chart holding onto it.

Today PhoneFullScreenChartViewModel.Create builds a ChartSheetViewModel holding the plot type, favourite periods, options, indicators and drawings sheets. It also builds the tools panel and returns the view model. The main panel is gaining a Trading Central target. MainPanelViewModel raises TradingCentralTargetSelected when the target level is tapped. The sheet model already has a TradingCentralTargetSheetViewModel slot and a ChartSheetKind.TradingCentral kind, but nothing fills the slot and nothing listens for the tap. So the full-screen chart has to wire these together.

I create one TradingCentralChartTargetSheetViewModel and one TargetSettingsViewModel per full-screen chart and put the sheet in the initializer with the others. The sheet keeps only the content for the target last selected, and it raises a change when that content is replaced. On each selection I build a fresh TradingCentralTargetActionSheetContentViewModel from the target, the shared settings and the navigation service. Then I open the TradingCentral sheet. Building the content per tap keeps it immutable and matched to the target that was actually tapped. The settings stay shared, so the settings screen is the same object however many times the user opens it.

The opening needs care. sheets.Toggle is the only way the code opens a sheet, and toggling while the TradingCentral sheet is already selected would close it. So I toggle only when SelectedSheet is not already TradingCentral. A second tap while the sheet is open swaps the content and leaves the sheet open. If another sheet is open, the toggle switches to this one, which I should confirm against Toggle's behaviour.

The event lives on the concrete MainPanelViewModel, not on the interface that PanelsCollectionViewModel.MainPanelViewModel exposes. I pattern-match to MainPanelViewModel and subscribe a local function only when that succeeds. I could put the event on IMainPanelViewModel instead, but that widens a shared interface for one consumer and touches every implementation. With a fake main panel the target sheet stays empty, which is harmless.

The subscription makes the chart's main panel reference the full-screen chart's sheets through the closure. The chart view model can outlive the full-screen screen, so that would leak the screen's sheets and fire stale handlers. I make PhoneFullScreenChartViewModel IDisposable and store an unsubscribe action in a private field set from Create. Dispose invokes it when present, so disposing without a main panel, or twice, does nothing harmful. Whoever closes the screen has to dispose it, so the navigation or view side probably needs a look to make sure Dispose is actually called. TradeViewModel on the content is null for now, so trading from the sheet waits for the quick-trade view model.

Tests should pin down several things. Raising TradingCentralTargetSelected sets the sheet's content and selects ChartSheetKind.TradingCentral. A second selection replaces the content and keeps the sheet selected rather than toggling it shut. After Dispose, a selection no longer changes the sheet. The content's strings should show the symbol with the target price and the local time in "HH:mm dd.MM.yyyy". Its details and settings commands should navigate to the details view model and to the shared settings instance.